When a graph is shown on the map and some vertices still need geocoding, their pushpins arrive later, but the edges never show up. The load handler skips edges while any pin is missing, and nothing draws them afterwards. Edges should appear once every vertex has its pin. Also, the NewEdges and OldElements notifications from the inner graph are swallowed instead of reaching subscribers.

Right now the load handler compares simulationPage.map.Count with m_graph.Vertices.Count and simply returns if any pin is missing. The existing comment admits that the geocode completion handler never draws the edges later. So any graph with a pending geocode ends up with pins and no edges. I'll move the edge loop into its own method, DrawEdges. The load handler calls it when all pins are already in. The geocode completion handler calls it after adding its pin, once map.Count equals the vertex count. I considered having every geocode callback redraw all edges, but that would draw them repeatedly. Triggering on equality means the draw happens once, when the last pin lands. The edge loop still uses First, which throws if an edge names an unknown vertex id. That behaviour doesn't change.

Separately, gg_NewEdges and gg_OldElements are empty, so the class's own NewEdges and OldElements events never fire. I'll forward them with a null check, matching the social network viewer. A test should cover three cases: a graph with one or more pending geocodes gets its edges exactly once after the final callback, a graph whose pins all exist at load still gets its edges from the load handler, and forwarded events reach subscribers.